The exporter code has `.ToString()` calls on values that are already strings: XML attribute values, `InnerText`, exception messages, and trimmed paths. They add noise and hide what the code actually does. Remove them across the add-in so it reads cleanly. Behaviour should stay the same.

In this file, the texture-mapping loader reads `item.Attributes["Name"].Value`, `value.Attributes["OldPath"].Value` and `value.InnerText` and calls `.ToString()` on each, though all are already `string`. The same happens with `err.Message` in the catch that shows a MessageBox, and with `strPath.Trim()` before the `Directory.Exists` check. Calling `ToString()` on a string returns the same instance, so dropping it changes nothing. The only edge case is a null value. A missing attribute makes the indexer return null, so `.Value` throws either way. For a string that is already null, `.ToString()` would throw, and the bare reference would instead pass null on to `Contains`, `File.Exists` or `Add`. In this code those spots either aren't reached, since the earlier `.Value` access fails first, or can't be null (`InnerText`, `Message`, `Trim()`).

I'm doing this by hand across the project rather than with a helper, because the fix is just deleting redundant calls. Sibling files show the same pattern with `ex.Message.ToString()`, `item.Value.ToString()` and `TreeNode.Text.ToString()`. That is also a chance to drop some nearby unused locals in the exporter. No new tests are needed. A quick check that the texture config still loads and that error dialogs still show the message is enough.